The drop-down button breaks in several common situations. Setting SelectedIndex before any items source exists, or to an index that no item has, throws instead of leaving nothing selected and no icon. Filling the button from an enumeration whose underlying type is long or byte throws too. And when the item that is currently selected goes away, the selection is not cleared, so it keeps pointing at a stale item. All three should simply work.

Right now OnSelectedIndexPropertyChanged queries CollectionItemsSource directly and then reads SelectedItem.IconPath. If no source has been built, the query itself throws. If no item's Index matches, FirstOrDefault gives null and the IconPath read throws. The documented behaviour should be that nothing is selected and the icon is null, so null-conditional access on both the source and the selected item is enough. There is no need to guard the index range separately. In the branch that clears the selection, the code compares di to SelectedItem. SelectedItem holds the item itself, while di probably wraps it, so the reference check never matches and SelectedItem is never reset. Comparing di.Item fixes that.

The enum path casts Enum.GetValues to int[]. That cast only holds when the enum's underlying type is int. Boxing each value as object and calling Convert.ToInt32 handles byte, short and long as well, and GetNames and GetValues still line up by position. A long value outside the int range would still overflow, but the list stays int-typed. The same enum fix is going into the combobox builder and the enum converter, so behaviour stays consistent everywhere.

Tests should cover these cases:
- setting SelectedIndex with no source built, and with an unmatched index, expecting a null SelectedItem and a null IconPath;
- building from a byte-based and a long-based enum;
- removing or unchecking the selected item, expecting SelectedItem to become null.